Opening the play settings fails when the stored play interval or play step is outside the spin boxes' allowed range: a value above the maximum or below the minimum throws instead of loading. The dialog should open anyway, keeping large stored values and showing too-small ones at the minimum.

When the control loads, it reads the interval and step as doubles from the TPlayParams block returned by Module1.lpn. It assigns them straight to nudPlayInterval.Value and nudPlayStep.Value and only then widens Maximum. The comment already says Maximum must be raised first, because setting Value above Maximum throws, but the code does it in the wrong order. So an oversized stored value throws before the widening runs. A stored value below Minimum also throws, and nothing handles that case.

I will compute each value into a local first. I raise it to at least the control's Minimum, widen Maximum to cover it, and only then assign Value. I could instead clamp to the existing Maximum, but that would quietly shrink a value the user saved, so widening is the better choice. For the low end I pull the value up rather than lowering Minimum, since Minimum is probably the real lower bound for an interval or step. The unit combo box already falls back to index 0 for an out-of-range index, so it needs no change. Tests should cover three cases: a value above the default Maximum loads and raises Maximum, a value below Minimum shows Minimum, and an in-range value loads unchanged.